Several local variables in the friend leaderboard scroll view have misleading or unclear names. The FriendItem component fetched for each row is called "olditem" even when it is a freshly set-up item, which makes the population code harder to follow. Nearby code has similar naming problems, such as a SelfDestroy reference with an unclear name and a misspelled analytics method for money transactions. These should be renamed to say what they hold, with no change in behaviour, so the code reads clearly for the next maintainer.

In the scroll view, each block that places a friend row under FriendsGrid gets the FriendItem from the instantiated object and keeps it in a local called olditem. That includes the main population loop, where ThisID is set first because its setter starts the name and picture loading, followed by ThisNumber, ThisScore and ThisGrid. It also includes the test loop that counts i down and the shorter block that sets only the number and the grid. Nothing about these items is "old". The name probably suggests reuse or pooling that isn't happening, so a reader could misjudge the lifecycle.

I'm renaming the local to friendItem in all three places. Each variable is scoped to its own block, so the renames don't collide. I'm keeping the order of assignments exactly as it is, because the ThisID-first ordering is documented as significant. Restructuring these near-duplicate blocks into a shared helper is tempting, but they differ in numbering (i+1 versus i), in their score source, and in whether ID and score are set at all. That would no longer be a pure rename, so I'm not doing it here.

Alongside this, the SelfDestroy component reference in MainGameController gets a descriptive name, and the analytics call in TransactionToAnalyticsManager uses the corrected spelling TrackMoneyTransactions. The method is renamed in GameAnalyticsManager itself, and I still need to check for any other callers of the old spelling so the project compiles. Behaviour should be identical. A check should confirm that the leaderboard still fills with the correct rank numbers, scores and grid positions, and that a purchase still reaches the game-analytics tracking call.